The comb leader's language class has no text for the prompt shown when a user places a new arrow on an existing leader. The command either has nothing localized to display or has to reuse a prompt whose wording does not fit. Users of both the Russian and English interfaces should see a clear, properly translated request to pick the new arrow's point, in line with how every other prompt in this class is localized.

This class keeps each message as a List<string> with Russian at index 0 and English at index 1, filled in the constructor and read through an internal property that indexes with p_li. There are already PickArrow ("Pick point for additional arrow:") and PickPoint3 ("Pick new point for arrow:"), but the add-new-arrow step needs its own wording. Reusing one of those would tie two interactions to one string and make it harder to reword either later. So I'll follow the existing pattern exactly: a p_addarrow field, two Add calls in Russian-then-English order next to the pick-arrow entries, and an AddArrow property beside PickArrow. The new sibling language classes use collection initializers and expression-bodied properties. I'm keeping the old style here so the file stays consistent and the change stays small.

The one edge case is ordering. If the English string goes in first, or one entry is missing, the index p_li either shows the wrong language or throws. A test should build the class for each LanguageEnum value and check that AddArrow returns the matching string. I still need to look at the command code that places the extra arrow and point its prompt at AddArrow. Otherwise the new text is never used.